Several test classes in the integration suite each carry their own private helper for picking out the mails sent to one address, and they disagree. The user/account tests compare recipients case-insensitively, while the geofence alert tests use an exact match. Other tests repeat the same PDF text extraction or the same "log in without a property" token setup inline. I want one shared, consistent way for every test to ask for an address's mails, so that all tests match recipients the same case-insensitive way and fixes happen in one place.

In this test class a private MailTo(address) filters _api.Mails() down to messages whose "to" array holds the address, compared with StringComparison.OrdinalIgnoreCase, and returns a list. Three tests use it: password recovery reads the reset link out of the last mail's body, the change-password test checks that the last subject is "New Password", and user creation takes the single mail and checks its subject and link. Another test class has its own MailsTo, and that one compares with a plain ==. So whether a mixed-case address gets matched depends on which class the test is in, which is a quiet trap.

The fixture already owns Mails() and the mail directory, so that is the natural home for a MailsTo(address). I keep the case-insensitive comparison from this class, since mail addresses are normally matched without regard to case, and return the same List<JObject> so callers can keep using Last() and Single(). Here I replace the three MailTo calls with _api.MailsTo and delete the private helper. Since the fixture helper needs no state beyond Mails(), an instance method on _api fits the existing call style.

Other code moves the same way. The geofence tests drop their exact-match helper and call the fixture's. Their hand-rolled PDF scan over content streams gives way to a shared static PdfText on the fixture that reads pages through iTextSharp's PdfReader. The drug-report and task-event tests each authorize a client with a password-grant token with no property, and that becomes one WithoutProperty(account). The task-event version currently overwrites account.Client's Authorization header. A separate client leaves the account's own client alone, which is cleaner. Usings that go unused afterwards (System.Text, System.Net.Http.Headers) should be removed too.

No production behaviour changes, so the check is that the existing tests still pass. The recovery link regex, the "New Password" subject and the single creation mail should all still match. The geofence test now matches case-insensitively, but its addresses are built from the username, so it should pass as before. The PDF assertions need the new extraction to still find the device and "10:01:00".